Custom inbox indexes have two faults. If a notification's state changes, for example it becomes read, and it no longer matches the index's filter, removing it from the index does nothing, so a stale entry stays in the notifications and groups. Also, completing construction of an index over an empty inbox does not leave the index marked complete. Removal should drop anything the index holds, and an empty build should finish complete.

Right now the builder's Remove runs the same fit test as Add, FitsIndex, which checks the index criteria. That is the wrong question for removal. Callers usually pass the updated version of a notification, such as one with its read state changed. Under a filter like SortUnreadByDate that version no longer fits, so Remove returns early and the old entry stays in _Notifications and in its group. For removal I only need to know whether construction has reached the notification. If it has, the index may hold it, and the existing _Notifications.Remove call decides whether anything is actually there. I can't drop the guard entirely, because entries past the construction point are not yet part of the index and must still be skipped.

CompleteConstruction passes notifications.Count as the step size. With an empty set that is zero, and the comment claims the index is still marked complete, but an empty build does not end up complete, probably because RunConstructionStep does nothing with a step of zero. I'd rather not change the step function's general contract, so I'll clamp the step to at least one with Math.Max. A step of one over an empty set has nothing to consume and should just mark the index complete. The misleading comment needs correcting.

The XML docs on the public Remove and RemoveRange still say nothing changes unless the Criteria match. They should say nothing changes unless the index holds the notification. A test should build a custom index over an empty inbox, complete it, and assert IsComplete. It should then add an unread notification, remove its read copy, and assert that the notifications and groups are both empty.